The console start of the program ignores everything the desktop front end keeps between runs. It reads no stored preferences, snap modes or locked-layer fade, keeps no recovery checkpoint of unsaved work, and does not protect a .dwg that was opened from being overwritten. DXFIN should bring a file's objects in as one undoable step. RECENT should list recently opened and saved files, newest first. OSMODE set in one run should come back in the next. The tests that cover this must never read or write the user's real settings folder.

Today the console Main builds an editor, loads modules and command aliases, sets FILEDIA to 0 and then reads commands until input ends. The program side of this work adds several things. It loads preferences through PreferenceStore37 and applies the normalized variables. It reads OSMODE from SnapSettingsStore when that file exists, and takes LAYLOCKFADECTL from DisplaySettingsStore. It opens a RecoverySession and prints "Recovery checkpoint found: … (OPEN opens it)." when there is a candidate. After each input line it checkpoints if SAVETIME is above 0, the drawing is dirty, no command is active and SAVETIME minutes have passed. DXFIN can reuse AddMissingLayersAndBlocks, which is now pulled out of the block-insert path. OPEN also serves RECOVER, and protectedSource tracks the opened .dwg.

The existing ProgramTests call Main directly, so as soon as Main reads and writes stores, each test would touch the real LocalApplicationData. That is the part I am fixing in this file. Program.Main takes no arguments and the stores are built with their default directories. I would rather not add a parameter to the entry point or thread a directory through every store only for tests. Instead I point XDG_DATA_HOME at a temporary folder for the length of each Main call, because .NET probably resolves LocalApplicationData from it on Linux. I restore the previous value in the finally block, next to stdin and stdout. The folder comes from Directory.CreateTempSubdirectory per test instance, and the class becomes IDisposable so it can be deleted recursively. Main stops being static because it needs that field. The "Modules" collection already keeps these tests from running in parallel. That matters because both the environment variable and Console are process-wide.

Because the home folder belongs to the instance, several Main calls inside one test share it. That lets me test behaviour across runs, which is the main point. For recovery, one run draws a line and ends without saving. The next run, with empty input, should print the candidate path, which I pull out with a regex ending in .vfc. A third run opens that path and should report ": 1 objects.". This depends on SAVETIME defaulting to above 0 and on the first checkpoint being allowed right away, since the timestamp starts at DateTime.MinValue. For OSMODE, one run sets 5 and QUITs, and the next prompt should show the default <5>. Storing the snap modes has to happen on the quit path in Serve, which still needs a look.

For DXFIN, I save a line as DXF, start NEW, draw a circle, and import the file. The count should then be 2, and after one UNDO it should be 1. The 1 proves the import is one undo step and that the circle is untouched. For RECENT, I save as first.dxf, then as second.vfc, then reopen first. The two lines just before the trailing empty line should be first and then second.

The .dwg test pins the protection. I write plan.dwg, then OPEN it, add a circle and SAVE. The message should say it saved plan-editat.dwg in the same folder. A SAVEAS back onto the source should print "SAVEAS refused:". The source bytes must match what was there before.

Edge cases I keep in mind are these. SnapSettingsStore needs a public FilePath so Main can check that the file exists before applying OSMODE. Otherwise a fresh home would overwrite the default. The recovery regex depends on the exact wording of the notice. Every file path in the tests stays inside the temporary home, so nothing leaks outside it.